The managed ListEx wrapper over the native list helpers in Rust.Global.dll cannot be used. Calling GetRandom or BubbleSort on a list goes nowhere, because the wrapper never binds to the native ListEx class or its methods. The nested lambda-cache type also never finds its native class, fields or constructor. GetRandom's final conversion of the native result back to T also appears to be wrong. I want these two helpers to run against the native implementation for any element type and return correct results, so that code built on them works like the other extension wrappers in this library.

Right now ListEx declares readonly IntPtr fields for its native methods, but it has no static constructor, so nothing ever assigns them and they stay zero. The per-T generic stores for GetRandom and BubbleSort declare a Pointer field that is never initialised. The nested LambdaCache class has only the wrapping constructor taking a pointer. Its class pointer, its field pointers for the cached instance and the truncated-average selector, and its constructor pointer are never looked up. Any invoke through these wrappers passes a null method pointer to the runtime.

The usual fix would be to register the class through Il2CppClassPointerStore<ListEx>, as FacepunchBehaviour and ObjectWorkQueue do. ListEx is a static class, though, and a static class cannot be a type argument. So I am adding a private static NativeClassPtr field on ListEx itself, which is the same approach StringEx takes. The static constructor looks the class up in Rust.Global.dll under an empty namespace and calls il2cpp_runtime_class_init before resolving anything. No metadata tokens are known, so GetIl2CppMethod finds each method by name, return type and parameter types, with the generic flag set. GetRandom returns "T" and BubbleSort returns "System.Void", and both take "System.Collections.Generic.List<T>". I am resolving only the two methods that have wrappers here. The other declared pointers stay untouched.

The generic stores have to give each closed T its own method pointer. I am building each Pointer as a static initialiser that turns the open method into a reflection MethodInfo through il2cpp_method_get_object, calls MakeGenericMethod with the native Type for T, and takes the result back with il2cpp_method_get_from_reflection. This depends on T's native class already being registered in Il2CppClassPointerStore<T>. If T has not been registered, the Type handed to MakeGenericMethod is built from a zero class pointer and the closing probably fails. ListHashSet<T> has the same requirement. The store reads ListEx.NativeClassPtr and the open method pointer, which also forces ListEx's static constructor to run first, so the order of initialisation works out.

LambdaCache gets its own static constructor. It finds the nested type as "<>c" under ListEx.NativeClassPtr, initialises it, and resolves its fields by the compiler's names, "<>9" for the instance and "<>9__7_0" for the selector. It resolves ".ctor" as a non-generic method returning "System.Void". Going through ListEx.NativeClassPtr here also triggers the outer static constructor before the nested lookup happens. The "<>9__7_0" name is tied to the native compiler's numbering for the lambda. If the native side changes, the lookup quietly finds nothing, so a check that this field pointer is non-zero is worth having.

GetRandom's final conversion passes the named arguments isFieldPointer and valueTypeWouldBeNull to PointerToValueGeneric. These probably do not match that helper's parameters. I am changing the call to returnNewGcObject: false and unboxPointerTypes: true, so a returned object pointer, including a boxed value type, is converted back to T correctly. The exception check still comes before ret is used.

A test should build a native List<T> for both a reference type and a value type. It should check that GetRandom returns one of the list's elements and that BubbleSort leaves the list sorted. It should check that the class pointer, the two resolved method pointers, each closed store Pointer, and the LambdaCache class and field pointers are all non-zero after first use. It should also confirm that a native exception is still raised as Il2CppException and not read as a result.